The integration tests for the receiving-order (entrada) process have two gaps. First, the helper that fakes a page session reaches into a private field of the configuration manager to save and restore the process configuration around creating the HTTP context. That is fragile, depends on runtime internals, and should go. Second, the ticket/pallet scenario leaves several read queries of the order untested: pallet totals for the incidence, the delay-reason combo, and orders looked up by incidence. These should be checked before the entry is posted.

Today `Sesion` builds an `HttpContext` with an in-process session holding `sBase` and `ID_Persona`, as the pages do. Around that it uses reflection to read the non-public static `configSystem` field of `ConfigurationManager` and write it back afterwards. The comment says this is because Mono switches to the web configuration when System.Web starts. The hack ties the tests to a private field name. If that field is not there, `GetField` returns null and the next call throws, so every test using `Sesion` would fail for reasons unrelated to the code under test. I want the helper to do only what a page does: create the context, attach the session, set `HttpContext.Current`, and fill the session keys. With the hack gone, `System.Reflection` is no longer needed and its using goes too. I still need to check that the classes under test find their connection settings once the restore step is gone, since the tests probably read them from configuration.

In the ticket/pallet test, after `ConsultaTarimaPorTicket` and `BultosPorPallet` and before `Afecta_Entrada` posts the rest, the order is in a known state. That makes it the right point to test the other read paths. `ConsultaTotalTarimas` should give exactly two pallets whose `ID_Incidencia` matches the order's. Filtering by incidence keeps the check valid even when other data sits in the same database. `CargaComboMotivoRetraso` only has to return some rows, because its contents are catalogue data and not part of the scenario. `ConsultaOrdenesEntradaxIncidencia` should return exactly one row, the order itself.

Placing these checks before the posting step matters. If they ran afterwards, the posting could change counts or status and the expected values would no longer hold.